The unlock-random button logic should run only on the bow store's scroll. Right now whether it runs depends on whether a button image happens to be assigned, so the outfit scroll, which has no such button, relies on a missing reference. Each scroll should say plainly whether it offers random unlocks.

Today SetUnlockBtn returns early only when unLockBtn is null. That makes a missing wire-up mean "this scroll has no random unlock." The bow store and the outfit store both use SuperScrollUI. If the outfit scroll ever got an Image in that field, it would start running bow unlock logic. If the bow scroll lost its reference, the button would vanish with no sign of a problem. I'm adding an explicit public bool, isUnLockRandom, and gating on that instead. Every scroll then states its role. The store builder sets the flag to true on the bow store panel and also assigns unLockRandomBtn and priceUnLock there.

One edge case comes with this. A scroll flagged true but with no image would now fail instead of skipping quietly. I think that is the right result, because it exposes a wiring mistake. I'll update the class comment so it says the bow store's scroll carries the button.

Tests should check two things. The bow store's unlock button refreshes against priceUnLock. Opening the outfit store never touches unLockBtn.